With spline key nodes turned on, a node that has no key node assigned makes the follower stop at that node instead of moving on. Such nodes should be passed straight through, as they are when key nodes are off. The next segment should also take the duration from the following node's key, or the default when there is none.

At present the arrival logic splits into two branches. With `useSplineKeyNodes` on, the first branch handles arrival using the key node. The `else if(arrived && !useSplineKeyNodes)` branch, which advances `currentID`, wraps past `nodes.Count` and sets `to`, only runs when key nodes are off. So if `keys[currentID]` is null, the first branch probably has nothing to act on, and the advance branch is skipped. The follower sits at that node. I still need to check how the first branch treats a null key; it may need its own guard. I turn the else-if into a separate `if` that also fires when `keys[currentID] == null`.

After advancing, with both `useSplineKeyNodes` and `useNodesDurations` on, I take `duration` from the new node's `arriveInSeconds`. If that node has no key, `defaultDuration` is used instead, so a null key doesn't throw. Tests should cover a chain of key-less nodes, wrap-around at the last node, and the fallback duration.